The battle code compares impact types against bare integers, such as 52 and 150 in the rebound-damage handling. It is hard to tell what each number means, and a wrong number is easy to miss. These checks should read by name, with unchanged behaviour.

In the recovery handler, after `RecordImpactTotalAmount4Hero`, the code branches on `confImpact.type == 52` to apply the rebound hurt rates. It has a separate `else if` for 150, where rebound only applies when the caster heals itself (`t == mine`). The comment next to that branch still says "type 150", but the literal gives no hint that 52 and 150 are the old and new damage-receive impacts. `BattleLogic.ImpactType` is already used by name elsewhere, so I'm replacing the literals with `(int)BattleLogic.ImpactType.DAMAGE_RECEIVE` and `DAMAGE_RECEIVE_NEW`. The cast is needed because `confImpact.type` is an int.

This is a pure rename, so the thing to confirm is that the enum members hold exactly 52 and 150. If either differs, the branches silently change. The same swap is going through other battle files, including tips, buff effects and revive. A useful test feeds types 52 and 150 and checks that each still takes its branch, with the self-heal guard kept for 150.